The check that decides whether mail logging is enabled is harder to read than it should be: it has extra null handling, an explicit ordinal comparison, and redundant parentheses in the settings helper. Please make it plain and readable while keeping exactly the same on/off behavior.

Today EnableLogging reads the "EnableLogging" value from the LOGGING section through GetSetting, with "N" as the default. It replaces null with an empty string and then calls string.CompareOrdinal against "Y", treating a result of zero as true. In C#, the string equality operator already compares ordinally and case-sensitively, and comparing null with "Y" simply returns false. So a direct comparison with "Y" behaves the same for every input, and the null coalescing and CompareOrdinal add nothing but noise. The parentheses around the return value in GetSetting are also redundant, so I remove them as well.

I am not switching to a case-insensitive comparison or to a helper that parses booleans. That would change which setting values turn logging on, and the goal is to keep the current behavior. I shorten the comment to match, but it still states that only an exact "Y" turns logging on. A test should pin down the following: "Y" gives true; "y", "N" and empty give false; a missing setting gives false; and a null return from the settings lookup gives false.